Two spots in the editor form use throwaway local variables that only alias or copy something already at hand. One is in the volume interpolation step, the other in the L-key loop-point handler. They make the code harder to follow. Please simplify them without changing behaviour.

In the interpolation branch, `Prev` is copied into an `int b` that is used only once, in `(a - b) / r`. Since that declaration compiles, `Prev` must already convert implicitly to `int`, so the copy adds nothing. Using `Prev` directly gives the same arithmetic: it still widens to Decimal against `a`. In the `Keys.L` case, `int[] i` is bound to `LoopList[VoiceNumber.SelectedIndex]`, and then `i[0]` is assigned together with `LoopList[...][1]`. Because arrays are references, `i` is the very same array. That mix of alias and full index in one statement reads as if two different objects were involved.

I will write both loop-point targets through `LoopList[VoiceNumber.SelectedIndex]` and drop the alias. The clamped frame calculation and the placement of the explanatory comment stay as they are. A test should check two things. First, pressing L with no right-drag under way sets both loop points to the same clamped cursor frame. Second, the interpolated volume values come out identical to before.